The parameterized theories in the Quote tests, and in the other suites, carry more rows than needed, which makes the suite slower to run and harder to maintain. Each theory should be cut down to a smaller representative set while still exercising its main paths.

In this file, GetFutureMonthEngCode runs three dates, and ConvertYyyyMmToCallPutEngYear runs six yyyyMM/callPut combinations. I am keeping one row per distinct input shape. For the month code, that is March 2025 expecting "C5". For the call/put code, that is a Call row ("202401" → "A4"), a Put row ("202503" → "O5") and the empty callPut row ("202503" → "5"). The other rows repeat the same mapping logic with different months or years. The same trimming is happening in the sibling Quote, Login, Shared and Broker theories.

The cost is narrower edge coverage. No row will hit December anymore: "L4", "L5" and "X4" go away. Nothing will check the year digit wrapping to 0 for 2030 ("A0"), or a January after a year change ("M6"). If either mapping is later changed around month 12 or the year's last digit, these tests probably won't catch it. Whatever remains has to keep each of Call, Put and empty represented, and the kept expected values must stay exactly as they are.